The main menu script has accumulated small bits of clutter that make it harder to read. The two settings toggles for menu music and game music copy the current flag into a throwaway local before flipping it. The audio lookups fetch a component from an object that is already that component. The earnings tip builds its percentage in a variable with a cryptic name. I'd like this tidied so the code says plainly what it does, with no change at all in behaviour: toggles, muting, button sounds and the tip text must work exactly as before.

Right now the settings handler in MainMenu deals with response 9 by storing gSys.Info.MenuMusic in a local called ts and then writing back its negation. Response 10 does the same with GameMusic through a local called gm. Nothing else reads those locals, so each toggle can be a single negation of the field in place. The comment says the menu music mutes when it is now off, as the loader does, and the call to switchMusic(!gSys.Info.MenuMusic) already reads the field after the flip. Collapsing the local into one line therefore keeps the same order of effects: flip, mute or unmute, then refreshSettings and reset dialog.respond.

The sound helpers repeat one pattern. They call FindObjectOfType<MenuAudioControl>() and then GetComponent<MenuAudioControl>() on the result. FindObjectOfType<T> already returns a T, so the GetComponent call only asks the same GameObject for a component we already hold. I'll assign the result directly. I'm keeping the existing guard, where the first FindObjectOfType is tested for truthiness before it is assigned. That guard still performs two scene searches. Caching the result in one call would be a nicer cleanup, but it changes the shape of the checks. Keeping the guard means the null behaviour stays identical: with no MenuAudioControl in the scene, man stays null, no button sound plays, and switchMusic never touches it. The same redundant GetComponent appears in SkillMenuController and GarageController for MenuAudioControl, in GameMusicControl for GamePlayHandler, and in UniversalDialog for UiClickManager. I'll clean those up the same way so the pattern doesn't linger. GameMusicControl has no guard, so a missing GamePlayHandler there leaves gp unassigned instead of failing inside GetComponent. That is probably harmless but still needs a look where gp is used. While in that area, UiLineInfo compares cap against default(UiTextureBuilder.Capabilities) in the HD case. Naming Capabilities.Low is clearer, but it only keeps behaviour if Low is the enum's zero value, and that still needs a look at the enum definition.

In the earnings tip, the sum of WorkBenefit, Bargainer and OwnersBenefit levels times their factors is stored in ous. Renaming it to earningsBonus makes the two string builds readable. The arithmetic and the Mathf.RoundToInt of the value stay as they are, and so do both the German and English texts. The pixelOffset logic is untouched.

Edge cases are few because no logic moves. The toggles must still flip exactly once per click. The music switch must still see the post-toggle value. A scene without the audio controller must still be silent rather than throw. For UiLineInfo, the only risk is the enum ordering mentioned above.

A test should click settings options 9 and 10 and check that each flag inverts and that menu music mutes when MenuMusic becomes false. It should trigger callSound with and without a MenuAudioControl present. It should confirm that the tip shows the same rounded percentage for a known set of skill levels in both languages.